When the tree is empty, the search bar's Find, Find Previous and Show All buttons are disabled. Once nodes are added, they stay disabled until the user edits the search text. With quick search off, that can leave the user unable to search a populated tree. The buttons should become usable again once the tree has nodes.

In this method, an empty m_tree turns off ButtonFind, ButtonFindPrev and ButtonShowAll through SharedProps.Enabled. The comment states that only a text change enables them again. That is a problem when the tree fills up after being empty and the search text is not edited. When UseQuickSearch is on, the text-change path probably handles re-enabling. When it is off, nothing restores the buttons, so a populated tree can still show dead search buttons.

I will add an else branch so that when the tree has nodes and UseQuickSearch is false, all three buttons are enabled here, and I will update the comment to match. I am leaving the quick-search path to the text-change logic, because that logic presumably enables the buttons based on whether the text finds a match. Forcing them on there would override that. A test should cover an empty tree then a populated tree with quick search off, checking that the buttons end up enabled. It should also confirm that the quick-search behaviour is unchanged.